The skill tree screen has to keep building and behaving as it does now while the node and popup initialisers around it are reworked. The skill nodes' initialiser now takes a second argument, and the screen does not use the CMS.Cache import, so that import can go.

SkillTreeUI creates each upgrade node in a loop. It records the node's position, adds its SkillTreeUIUpgradeNode to _skillNodes, and calls Init with only HighlightUpgrade as the callback. SkillTreeUIUpgradeNode.Init now expects a second parameter, so this call no longer matches. Other callers of changed initialisers, such as the level-up popup, are being updated in the same way. I pass null for the new argument. The skill tree has nothing new to supply, and null probably means the node keeps its current behaviour. I still need to confirm that the node's Init handles null without dereferencing it.

The using for CMS.Cache looks unused in this file, so I drop it to keep the imports tidy. A quick check is that the scene compiles. A test should confirm that the nodes still highlight an upgrade when clicked.